On the transfer slip and production slip screens, a date picked in the date picker does not stay picked. Once the screen finishes loading an empty day and shows "신규", the date can move off the chosen day. Users must be able to enter slips for the date they selected.

The only thing pinned down here is the symptom: with `Mday` set on `MsccViewModel` or `MssgViewModel`, the day does not survive the load for a date with no rows. The view models probably load asynchronously when `Mday` changes. When the `mscc` or `mssg` query comes back empty, the reset into a new slip probably overwrites `Mday`, perhaps with today or a default. I still need to check the setter and the new-slip path in both view models to confirm this. The fix belongs in that reset. It should clear the slip's contents but leave the day alone. Resetting the date from the picker after every load would be the wrong way, because it just races the loader.

For the test, I clear `mscc` and `mssg` for 2001-03-05 and build both view models with that `Mday`. I then poll in 50 ms steps, up to 100 times, until both `StatusText` values read "신규". Last, I assert that both `Mday` values still equal the picked day, checked together as one tuple.